The scene picker carousel is built around exactly four scenes. The accepted range for the starting scene, the number of preview images loaded, and the wrap-around when scrolling past either end are each written as the literal 4, or 5 for one past the end. Adding or removing a scene means finding and editing every one of those spots, and missing one gives a broken carousel. Examples are a neighbour preview that never shows, or a scroll that skips a scene. The carousel should take its scene count from one shared project setting, as the role and trampoline pickers are being changed to do.

Right now SceneSwitch treats the number of scenes as a fixed four in several unrelated places. setCurrent accepts only values from 1 to 4. The init code allocates a Texture2D array of length 4 and loads SceneImage/CJ1 through CJ4. The two places that fill the three panels show scene 4 to the left of scene 1 and scene 1 to the right of scene 4. LeftScroll wraps 0 to 4, RightScroll wraps 5 to 1, and each scroll callback refills the recycled panel with the same neighbour logic. Each of these is an independent literal, so nothing forces them to agree.

The cause is simply that the count was never made a named value. I want every one of these sites to read GameParameter.SCENE_COUNT, so changing the scene roster is a single edit. The other carousels are getting the same treatment: RoleSwitch moves to GameManger.PLAYER_COUNT and TrampolineSwitch to GameManger.TRAMPOLINE_COUNT. Keeping SceneSwitch consistent with them makes the three classes read alike. One alternative is to derive the count from scene_images.Length after loading. I prefer a shared constant because setCurrent can be called before the textures are loaded, and a constant gives the bound independently of init order. Another option is an Inspector field on this component. That would let the scene count drift from whatever else in the game enumerates scenes, which is probably the reason a project-wide parameter fits better.

The wrap conditions need care when I swap literals. LeftScroll wraps when the decremented value hits 0, so its target becomes SCENE_COUNT. RightScroll compares against 5 with equality, so it has to become SCENE_COUNT + 1 rather than SCENE_COUNT. Otherwise the last scene would be skipped. I am keeping the equality form instead of switching to a greater-than comparison, because currentScene only ever moves by one from a value already in range. The neighbour checks for currentScene == 1 and currentScene == SCENE_COUNT in both fill paths and in the scroll callbacks must all use the same constant. The inline comment in RightScroll still mentions 5 and 4, so I should look at whether it needs rewording.

Beyond this class, GameParameter needs SCENE_COUNT defined with the current value, which is 4. Resources must hold SceneImage/CJ1 up to CJ<n> for whatever n it is set to, or the array will contain nulls. findScene and anything else that indexes scenes by id probably assume the same range and still need a look. The same goes for any code that loads a level from the chosen scene id.

A test should check several things. setCurrent should reject 0 and SCENE_COUNT + 1 and accept both 1 and SCENE_COUNT. Scrolling left from scene 1 should land on SCENE_COUNT, and scrolling right from SCENE_COUNT should land on 1. In both cases the recycled panel should receive the correct neighbour id. The preview array length should equal SCENE_COUNT. Running this with the constant at a value other than 4 would show that no literal is left behind.